The server picker loading code in ServerPickerViewModel is harder to read than it should be. The list of all servers from the loaded config is computed twice under two names, hySrcHy and hySrc. Both names suggest Hysteria, yet the second one also feeds the VPN Reality, mobile (x5) and xhttp lists. Anyone reading or changing this code has to check that the two values are really the same. I want one clearly named source of all servers used by every server group. Which servers appear, and the fallbacks to RealityServers, must not change.

Right now the loader reads cfg once and then builds the same value twice: cfg.AllServers when it has any entries, otherwise null. The first copy, hySrcHy, filters Hysteria2 servers. The second, hySrc, is declared under the VPN Reality heading and then reused for the x5 and xhttp filters further down. The two expressions are the same and nothing in between changes cfg. So the duplication adds nothing, and the "hy" in both names wrongly ties a shared source to Hysteria.

I'll declare one variable, allServers, near the top where hySrcHy is now, and point all four filters at it. I'll keep the null-when-empty form and not switch to the list itself. The null-conditional calls and the `== null || Count == 0` checks depend on it, and keeping it means the fallback paths still behave the same. For Hysteria2 and Reality, an empty or unmatched AllServers still falls back to cfg.RealityServers. For x5 and xhttp, a null source still means the group is skipped, since they have no fallback. The filtering rules stay as they are: a missing Transport counts as reality, and a missing ServerType counts as vpn. There are a couple of small one-line cleanups in other view models that assign the friend token directly, but they are unrelated to this file.

This is a pure rename and dedupe, so the useful test is a behaviour check. With AllServers filled with a mix of transports and server types, each group should get the same entries as before. With AllServers empty, Hysteria2 and Reality should come from RealityServers, and there should be no x5 or xhttp entries. It's probably also worth a test where AllServers has servers but no Hysteria2 ones, to confirm the per-group fallback still fires.